Writing an input or output item to the Diris device quietly increments the caller's item.SequenceNumber after the write. The object passed in no longer matches what was sent, which confuses callers that reuse or inspect it. The item should come back unchanged, and the write loops should still stop at the configured input or output count.

In both write loops, after the item is written, the code does item.SequenceNumber++ and then breaks once SequenceNumber is greater than m_NumberofInputs (or m_NumberofOutputs for the output path). The old comment admits the problem: the caller's item is changed after the write, so its sequence number is off by one from what went to the device. The increment exists only to drive the stop check. Nothing else here appears to need it, though I should confirm no caller depends on the bumped value.

My fix is to drop the increment and compare the untouched value with >= instead. "Value + 1 > N" is the same test as "value >= N", so the loop stops on exactly the same items and the caller's object is no longer modified. I am not introducing a separate local counter, because the existing check already gives the right bounds. The change is the same for the inputs loop and the outputs loop. Tests should pin down two things: after a write, SequenceNumber keeps the value it had before, and the loop stops when SequenceNumber equals the configured count but continues when it equals the count minus one.